The generated protobuf reader code for our user data types (UserData, UserLureData, UserSettingsData, UserSlotData, UserStatsData) is noisy. Every field read wraps the reader call in a cast to the type it already returns, which makes the long switch blocks harder to scan and review. I want these readers cleaned up so each read is plain, matching the tidier style going into the other data readers in engine.data. Nothing about how saved data is read may change: the same fields, values, object creation and registration with the reader must stay exactly as they are.

Each `case` in these readers creates the object on first use if `obj` is still null, registers it with `ProtoReader.NoteObject`, reads one value, stores it in a field and continues. The reads are written as `((int)reader.ReadInt32())` or `((bool)reader.ReadBoolean())` and assigned to a `var`. UserData and UserLureData build their instance through `BclHelpers.GetUninitializedObject`, and the comments there say constructor defaults are absent on a fresh read. UserSettingsData, UserSlotData and UserStatsData use `new`. I am leaving all of that alone.

The casts do nothing. The same methods in other readers in this namespace feed straight into `int` locals and assignments, such as `int num = source.ReadInt32()` and `instance.id = source.ReadInt32()`, so `ReadInt32` probably already returns `int` and `ReadBoolean` returns `bool`. That makes each cast an identity conversion. It adds parentheses and clutter to every branch and suggests a conversion that isn't happening. The fix is to drop the casts and keep everything else in each branch as it is.

I am not going to change these readers further. The other readers in this cleanup fold the temporary-local-then-assign pattern around `NoteObject` into assigning the field directly and noting that. These five readers already assign `obj` directly before calling `NoteObject`, so there is nothing to fold. I am also not switching UserData or UserLureData from `GetUninitializedObject` to `new`, or the reverse. That would change which fields have values after a read, and the comments in those branches point out exactly that difference. I'll keep the `var value = ...; obj.X = value;` two-step too. Collapsing it would be a larger reshaping than this cleanup needs.

The one real edge case comes from removing the cast under `var`. The local's type is then inferred from the method's return type and no longer from the cast. If `ReadInt32` returned something wider than `int`, the assignment to an `int` field would stop compiling, or a different overload might come into play. So before I remove anything I'll confirm the exact return types of `ReadInt32` and `ReadBoolean` on the reader type used here. I'll also check that fields like `Id`, `artikulId`, `screenshotCounter`, `ammoInClip`, `metersWalked`, `activeAR` and `soundOn` are declared `int` and `bool`. If both hold, the compiled result should be the same, and the compiler will catch any mismatch.

Other readers get the same treatment where the pattern appears. The `NoteObject` simplification in the BonusItemData, KitData and NeedData readers, for example, keeps the order of creation, then registration, then field assignment. I'll apply the cast removal to every branch in this file that has it, not only the ones I happen to notice, so the file is consistent. I'll probably also search the remaining readers for the same redundant cast pattern.

Since nothing should change in behavior, the tests should pin that down. For each of the five types, a round-trip test should serialize an instance with non-default values in every field and deserialize it. The test should assert that every field matches, including negative ints and both `true` and `false` for the booleans. For UserData and UserLureData, another test should read a stream that omits some fields and assert those fields keep the uninitialized zero value and not any constructor default. That confirms object creation didn't shift. Existing saved-data fixtures, if any, should still load to the same values.